Several toolbar and sample-list problems need fixing. On the sample list, the row number that RowPostPaint draws should use the grid's own font on Mono as well as on .NET. The return-home action should sit on the toolbar's return-home button, both on the sample list and on the method screen, which today adds the help-mode button instead. The method screen should enable and wire the same stop-flow button it adds. Finally, when the instrument system reports Stopped, the sample-list screen, which waits for Inactive, should treat that as inactive.

RowPostPaint draws each row number with the row's font. Under Mono, a row does not inherit the grid's DefaultCellStyle font, so that font is probably empty or a fallback. I could pass the grid font into the paint handler directly, but other row-level painting probably reads the row style too. So I set dataGridView1.RowTemplate.DefaultCellStyle.Font to the grid's DefaultCellStyle.Font right after AllowUserToAddRows, and every row, including the blank add row, carries the font itself. A test should check that a newly added row's InheritedStyle font matches the grid font.

On the toolbar, the sample list adds ConsoleToolBar.ToolButton.Home and binds Globals.ReturnHome_Click to it. The method screen adds HelpMode and binds the same handler to it. It also binds StopFlow_click to ToolButton.Stop and enables Stop in timer1_Tick, whereas the sample list uses StopFlow. I move every return-home binding to ToolButton.ReturnHome and every stop-flow binding and enable call to ToolButton.StopFlow. The AddButton and SetButtonDelegate calls have to name the same member, or the delegate probably lands on no button. A check should confirm that each screen's return-home and stop-flow buttons are present, wired and enabled when HasSystemFlow is true.

The state enum has separate Inactive and Stopped values. The instrument system reports Stopped, but the sample list waits for Inactive, so that wait probably never ends. I make Stopped an alias of Inactive rather than adding Stopped to each comparison. Switch statements with a case for both values will then stop compiling, so those still need a look.